The designer's server object tree has several stale-state bugs. Queuing a one-shot callback for when server content finishes loading can misbehave. If a second callback is queued before the first fires, the first stays subscribed and runs again on later loads. Deleting with an empty selection crashes instead of doing nothing. After a drag is cancelled, refused or finished, the tree still remembers the dragged nodes, so later drops can act on old nodes. Each of these should reset cleanly or be a no-op.

Today `OnServerContentLoadedEnqueue` builds a lambda, stores it in the `onServerContentLoaded` field, and subscribes it. Inside, the lambda unsubscribes whatever the field holds at the moment it runs. If a second action is queued first, the field has been overwritten. The first lambda then removes the second one and stays attached itself, so it fires again on every later load. The fix is to capture the handler in a local variable, assigned after declaration so the lambda can refer to itself, and have it unsubscribe exactly itself. I still write to the field, since other code probably reads it, though that needs a check.

`DeleteMenuItemOnClick` calls `nodes.First()` whenever the list has at most one element, so an empty list that gets past `checkNodeInLockedPackage` throws there. Returning early when `nodes` is empty avoids any confirmation or exception for an empty selection.

`dragNodes` is set when a drag starts and never reset. I clear it at every way out. That covers the early return where a menu can't leave the Application Package, the normal end of the drop handler, and the refusal to drag fragments. It also covers the case where `DoDragDrop` returns something other than `Move`, meaning the drag was cancelled or refused. I don't clear it after a successful `Move`, because the drop handler needs it and clears it itself. I should check whether any other drop path returns early without clearing.

Tests should pin down four things. Two queued actions each run exactly once. An empty delete list does nothing. After a cancelled drag or a fragment drag, `dragNodes` is null.